The WMI wrapper queries that return arrays, such as those for PerfFormattedData_ASPNET_ASPNET and ODBCAttribute, hide failures. When a query throws, the exception is written to stderr and an empty array comes back. Callers can't tell "nothing found" from "query failed". Failures should reach the caller.

Today each of these retrieval methods builds its array inside a try block and returns it. The catch writes Exception.ToString() to Console.Error and then falls through to a trailing return of an empty array, new PerfFormattedData_ASPNET_ASPNET[0] or new ODBCAttribute[0]. So any WMI error, whether an access-denied, a missing class or a bad query, looks exactly like a successful query with zero results. I'll keep the stderr write so existing diagnostics stay, and rethrow with a bare throw so the original stack trace is kept. Wrapping the exception in a new type would lose that detail for little gain. With the rethrow the trailing empty-array return can't be reached, so it has to go.

This changes behaviour for callers that relied on getting an empty array. They now see exceptions, so callers of these methods probably need a look. The same pattern likely repeats in other generated wrapper classes, and those should get the same treatment. A test should force a failing query and assert that the exception propagates rather than an empty array being returned. It should also check that a successful query with no instances still returns an empty array.